The per-load-case resistance dictionaries in the joint class are named loadCaseValues1 through 6. That makes the moment and shear resistance lookups hard to read and easy to mix up. They should have names that say which resistance and which state each one holds, with behaviour unchanged.

Today Get_V_j_Rd picks loadCaseValues2, which is filled from resource 14969, when the moment M_Ed is negative and that dictionary has an entry for the load case. Otherwise it falls back to loadCaseValues1, filled from 14911. The moment lookup picks among loadCaseValues3 to 6. The choice depends on the sign of M_Ed, with zero counting as positive, and on whether the load case is a construction state. Nothing in those names tells a reader which is which, so a wrong index would go unnoticed. I'll rename the six fields to V_j_Rd_ByLoad, V_j_Rd_NegativeByLoad, M_j_Rd_ConstructionByLoad, M_j_Rd_FinalByLoad, M_j_Rd_NegativeConstructionByLoad and M_j_Rd_NegativeFinalByLoad. Each keeps the same resource id it was filled from.

This is a rename only. It has to cover the declarations, the assignments in DoAfterCalculation and both getters. The fields are private, so probably nothing else refers to them, but a search should confirm that. loadCaseValues7 and up stay as they are for now. A test should check that the returned values are the same for positive, zero and negative M_Ed, in both construction and final states, including the case where the shear fallback applies.